The skill lookup methods in ShopStats are named SetSkillTitle, SetSkillDesc, SetSkillCooldown and SetSkillPrice, yet they only return values and set nothing. The misleading names confuse readers and callers. Rename them so each name says it reads a value, and keep behaviour unchanged.

Each of these four methods is a pure lookup. It switches on the skill number and returns a title, description or cooldown string, or an int price. The doc comments already say this: numbers outside 1 to 50 give an empty string, and unlisted numbers get the default price of 100. Nothing is assigned, so the "Set" prefix is simply wrong and suggests side effects that do not exist. The fix is to rename all four to Get…. I am not adding a wrapper, and I am not keeping the old names as aliases, because leaving two names around would keep the confusion. The bodies and switch tables stay exactly as they are.

Every caller must change along with the rename. Shop builds its notification texts from all four methods. ShopSkills fills its specs text from the first three. Damager has the same problem with SetCooldownTime and SetHeroDamage, which HudManager calls, so I am renaming those in the same pass. After that I still need to search the project for any other references, including UnityEvent bindings set up in the inspector, since those would not fail at compile time. A test should confirm that the returned values for a few skill numbers match what the old methods gave, including an out-of-range number and one that falls to the default price.